FairyShopCheck refers to MenuUtil.ANIMATION_TYPE when it starts its open and close animations, and that enum does not appear to be available from the current MenuUtil, so the class will not build. The fairy shop confirmation panel still has to slide in when it opens, slide out when it closes, and show up again when it is reopened.

Right now the setup coroutine plays the enter animation on m_AnimationRoot. On the first open it calls MenuUtil.PlayCommonAnimation, and once m_bPlayAnimation is set it calls RefleshCommonAnimation. Both calls cast ANIMATION_TYPE.TYPE_UP_DOWN_IN to int. PlayEnd casts TYPE_UP_DOWN_OUT for the exit animation. Those enum references are probably what stops the build. Several other files are getting similar fixes in the same pass: renamed TouchPattern members, two reordered Move calls and an extra null argument. Since the MenuUtil methods already take a plain int, the simplest fix is to pass the index directly. I will use 0 for the up-down in animation and 1 for the up-down out animation, and leave the animation helpers alone.

The risk is that these numbers must match the order of the common animations set up on the animation root. I still need to confirm that 0 is the enter animation and 1 is the exit animation. Everything else stays as it is: the m_bPlayAnimation branch, and the alpha reset to 1.0f after PlayEnd. A test should open the panel, close it and open it again. It should check that the panel slides in, slides out, and is fully visible on the second open.